The tutorial middleware's filtering check stores its result in a variable called "flag", which says nothing about what the value means. Readers have to work out that it decides whether an action may pass. The name should state that purpose, with no change in behaviour.

When the tutorial script is active, the middleware logs the incoming action against the scripted one. It then compares them with action.Equals(_scheme.Peek()), so struct payloads must match field by field. On a match it overwrites the result with TutorialService.TutorialStep > 0, dequeues the step, calls NextTutorial, and returns the value. Otherwise it returns false, and outside the script it returns true. The bool is reused for two meanings, "matched" and then "allowed through", and "flag" hides both. "pass" fits what is finally returned.

This is only a local rename. The comparison, the overwrite, the dequeue and the return all stay the same. The step-0 case, where a match still reports blocked while the script advances, is left as it is and still needs a separate look. A similar plural-to-singular rename in the notify test goes with it. Any test should confirm the return values are unchanged for matched and unmatched actions.